The result-tower unit icon item no longer fits how the unit icon component is called elsewhere. Its calls to `SetEject`, `EditUnitData` and `LevelUpEditUnitData` use argument names that disagree with the names other callers use. They also lean on optional trailing arguments that other call sites now pass explicitly. The calls should match the component's current signatures so the result screen builds again. Empty slots, initial icons and the level-up redraw should look the same as before.

Today this item calls `unitIcon.SetEject(isUnitUse: true, notDrawIconNum: -1)` for an empty slot (chara_no 0). It draws occupied slots with `EditUnitData(isFooterDraw:, isSetProperty:, isFriend:, charaData:)`. During the level-up steps it redraws with `LevelUpEditUnitData` using the same names. Those names don't line up with what other callers use: the payment dialog names the first three `isPossessIcon`, `isMasterGrade` and `isModelDisplay`. So the named calls here probably no longer bind against the icon class. Other callers such as `ArenaPlayerDeck` and `UnitAddMulti` now pass a fifth argument explicitly, so I should too. I'm not going to rename the arguments to whatever the declaration says today. Passing them by position, in the same form as the sibling call sites, ties this file to the parameter order rather than to names that have already drifted once.

The values must keep the current meaning: true, true, false, then the chara data, then a trailing false. For `LevelUpEditUnitData` I also add a final true, which probably matches the texture-display flag the payment dialog passes as true. I still need to check the declarations to confirm those trailing values equal the old defaults, so nothing changes visually. Other callers change with this: the four-argument `EditUnitData` calls gain the explicit false, and `DropCompleteController` reads `unitIcon.charaData` instead of going through `unitData.chararData`. A check should cover an empty slot, the initial icon, the stepwise level-up with `chara_level` incremented, and the final redraw that stops at max level.